The numeric text box misbehaves when its text is only decimal separators, or when the caret sits past the end of the digits. Stripping the trailing separators can leave an empty value, and inserting the separator at the caret position can run past the string. In both cases the control should recover gracefully rather than fail.

In the value-normalising path, a loop strips trailing decimal separators from val before conversion. If the text is nothing but separators, the loop empties it, and the code then goes on to the minus-sign handling and conversion with an empty string. That is probably where things go wrong. The fix is to check for an empty val right after the loop, fall back to DefaultText, and break out of the surrounding loop or switch. I prefer this to guarding every later use of val.

In the key handler, the separator is inserted at SelectionStart, or at SelectionStart - 1 when hasMinus is set. SelectionStart refers to the displayed text, not val, so it can be larger than val.Length, and String.Insert then throws. I clamp the position with Math.Min against val.Length. The lower bound is already covered, because the branch only runs when SelectionStart != 0.

Tests should cover text that is only separators, which should end up as DefaultText, and a caret at or beyond the end of val both with and without a minus sign.